The text-command host has commands such as velocity, rpm, slip and collide that set values on a component of a named object. If the object exists but lacks that component, for example "rpm ground 1000", the command fails with a bare null-reference error that names neither the object nor the missing component. Such a command should fail with an ArgumentException that says which object lacks which component. A missing object already fails this way, and scripted tests should be able to assert on both cases.

Each command looks up its object with Find. When GameObject.Find returns nothing, Find throws an ArgumentException saying "no object" plus the name, so a missing object gives a clear error. The velocity, rpm and slip cases then call GetComponent<Rigidbody>() or GetComponent<WheelCollider>() on the result and assign a property straight away. If the component is missing, GetComponent probably returns null and the assignment throws a NullReferenceException. In collide, a null Collider would just be put into the ContactPoint and only fail later, far from the command that caused it.

I want a component lookup that behaves the same way as Find, so I'm adding a generic overload, Find<T>, with T constrained to Component. It calls Find(name), so the missing-object message stays as it is, then calls GetComponent<T>() and throws an ArgumentException of the name plus " has no " plus typeof(T).Name when the result is null. A generic overload is better than repeating null checks at each call site, because every command gets the same wording and each call site gets shorter. velocity, rpm, slip and both collider arguments of collide will use it. One caveat is that ?? does not go through Unity's overloaded null check. That is probably fine in this host, where GetComponent likely returns a real null, but it's worth keeping in mind.

The test should check that "rpm ground 1000" throws an ArgumentException, since ground has no WheelCollider. The same test should keep checking that a valid rpm command still works: "rpm BackWheel 1000" should leave CurrentGear at 1.